The client's message handler has no command ids for several server replies: the test ack, the battle maps list, the binding ack and the change-user ack. Other code that needs to recognise these messages has no name to refer to them by. The handler class also has to accept additional definitions from other source files.

ClientHandle today is one non-partial class deriving from BaseHandle. It holds a block of public const int ids such as ID_runeFuseAck = 61 and ID_buyStockAddAck = 326, followed by the per-message read routines. Nothing defines ids for the test, battle-maps, binding and change-user replies. The new connection code and its handlers probably need to dispatch on those ids. Writing those handlers inside this already long file would mix hand-maintained code into the generated-style readers, so I am making ClientHandle partial. The new ids are 17, 18, 85 and 86, and they sit beside the existing constants so the id table stays in one place.

Marking the class partial does not change existing behaviour. Every other partial declaration has to be in the same namespace with a compatible base and accessibility, which I still need to confirm. Before relying on these four values I also need to check that none of them collides with an id already in the table. A test should dispatch each of these ids through OnMessage and confirm it reaches the intended handler and not an unrelated one.